Reading a token's primary group SID in the redirection manager can read past the end of the buffer that holds the TOKEN_PRIMARY_GROUP data. That read should stay inside the returned buffer so that getting the group's SID string is reliable and does not touch unrelated memory.

Right now the code maps pObject onto TOKEN_PRIMARY_GROUP and gets a pointer to the SID in tpg.PrimaryGroup. It then creates a byte array of cbTokenIL bytes and copies that many bytes starting at tpg.PrimaryGroup. cbTokenIL is the size of the whole buffer, header included. The SID is stored inside that same buffer, after the structure, so starting at PrimaryGroup and copying the full buffer length goes past the end of the buffer by the header's size. Depending on where the allocation ends, that can fail or return bytes that don't belong to the SID.

The fix is to copy only the part of the buffer from the SID to the end. That length is cbTokenIL minus the offset of PrimaryGroup from pObject. I work out the offset with ToInt64 so it is right on both 32-bit and 64-bit builds. SecurityIdentifier parses the SID from its own length fields, so any extra bytes after the SID are simply ignored. This assumes PrimaryGroup points inside the buffer, and the new comment records that. A test should check that the SID string returned for the current process token matches the primary group reported by another method.